The XListFonts loop, which reads each name and then frees the list, is copied in several places. Among them are the font name listing in System.Windows.Media, the Xrw font dialog, and the X11 font loader, which is capped at 500 names. Keep one shared way to list X fonts so the copies can't drift apart, while each caller keeps its own name limit.

Today ListFontNames calls X11lib.XListFonts with the all-wildcard XLFD pattern and MAX_FONT_NAMES. It returns an empty list when the result pointer is zero, and otherwise reads each entry with Marshal.ReadIntPtr and PtrToStringAnsi before calling XFreeFontNames. The font dialog's ReadFonts repeats the same steps. X11FontService already has a private ListFonts that does exactly this, but with the cap hard-coded to 500. I'll make that method internal and give it a maxNames parameter. LoadFirstMatch will pass 500, so its behaviour stays the same. ListFontNames then becomes a single call that passes MAX_FONT_NAMES. I choose this over a new helper in System.Windows.Media because the font service already owns the X font interop.

The null-list case still yields an empty list, and the list is still freed in one place. The dialog's Marshal import becomes unused once it iterates the shared result. A test should pin down that the same names come back, capped at the caller's limit. It should also check that an empty list comes back when nothing matches.